The stock slip screens have three dialogs with no automated coverage: the slip extras editor, the driver list, and the serial/lot entry form. Regressions there only show up when someone uses the screen. I want tests that pin down their current behaviour. The extras dialog must show a slip's existing values and save the edited extras to every selected slip, flagging them for re-export. Drivers typed into the list must be stored, and a double-click must put the chosen driver on the slip. Lot entry must generate consecutive numbered lots, and it must offer warehouse lots converted into the line's unit.

The existing tests in this class exercise slip logic through clsStokFisiIslemleri, for example FisEkle and FisinSilinmesi. They check the database with Satirlar, which flattens rows into a comma and semicolon string. None of them open a form. The three dialogs I care about are frm_fbaslik_EKs, frmDrivers and frmSeriLotGirisi. Each one reads and writes LANRERO tables itself, so their behaviour is only checked by hand today. I want tests that drive each form the way a user would and then check the database or the form's result list.

To keep each test short, I'll add two small helpers. Bul finds a control by name through form.Controls.Find with the recursive flag and casts it, so a test can set txtEK1 or click btnSave. Olay invokes a private instance event handler by reflection. I need that for the driver grid, because row-updated and double-click events are awkward to raise through the UI. Calling grid_drivers_RowUpdated_1 and grid_drivers_DoubleClick_1 directly, with a sender and event args that look real, is simpler than simulating mouse input. Each form is shown with Show() inside a using block, so load handlers run and the form is disposed afterwards.

For the extras dialog, I create two type-6 slips and give only the first one EK02 = 'ESKİ' directly in the database. Opening the form for both IDs should show ESKİ in txtEK2, which proves it loads existing values. I then type into txtEK1 and click btnSave. Both slips should end up with EK01 = 'PLAKA 34' and EK02 = 'ESKİ', and __exported should be reset to 0. The second slip never had ESKİ, so this also pins down that the values on screen are written to every selected slip, not only the edited field.

For drivers, I create a type-7 slip and open frmDrivers for it. I fill TC_KIMLIKNO and NAME in the first row through the DataGridView that the GridControl hosts, since that is where the editable cells live. Then I fire the row-updated handler, and LANRERO_001_DRIVER should contain exactly 111,AHMET. After focusing row 0 and firing the double-click handler, the slip should have EK20 = 1, EK01 = the TC number and EK02 = the name. The exact EK20 value is worth asserting, because anything reading that flag probably depends on it.

For lot entry, I check two things. First, with Durum = 1, I start from "lot009", generate 2 lots, then generate 1 more. The list should read LOT009,LOT010,LOT011. That covers upper-casing, keeping the zero padding, and continuing the sequence across clicks instead of restarting. Second, I post an entry slip with two boxes under lot KL-1, then open the form with Durum = 0 for that warehouse in the box unit. The offered quantity for KL-1 should be 2 and not the piece count. That depends on the fixture's box conversion, so I'll note in a comment that 24 pieces make two boxes. If the conversion ever starts rounding or comparing units wrongly, this assertion catches it.

No production code changes with this. The only risk is that these tests couple to control names and private handler names. That is deliberate, because renaming them should be a conscious choice. Everything else reuses the existing Fis, Satir and Lot builders and the o fixture.